The hotfix event system still dispatches Load systems alongside Awake, Update and LateUpdate. We no longer want components reloaded in place through this path, so that support should go. The event system should only find and run Awake, Update and LateUpdate systems for live components. This keeps its behaviour small and predictable, and stops any leftover Load systems from quietly running.

Right now the constructor walks every [ObjectSystem] class. It files each one by its Type() into the awake list, the update map, the late-update map and a separate load map. A public Load() then copies the live components with ToArray(), skips disposed ones, and runs the matching ILoadSystem on each. I'm dropping the load map, its registration branch and the Load() method entirely, and narrowing the class summary to name only Awake, Update and LateUpdate. I could leave Load() as an empty method or keep registering into the map, but that would keep dead surface around and hide call sites that still expect reloading. Removing the method makes the compiler point at every remaining caller of EventSystem.Load(), and each of those needs to be taken out or rethought.

A class that implements both an update interface and ILoadSystem still registers its update or late-update system, because those checks are independent. A class that only implements ILoadSystem is now silently ignored. I still need to check whether ILoadSystem itself and any Load system classes should go as well, since they become unused. A test should show three things. First, a component with both Update and Load systems still gets Update and LateUpdate. Second, Awake with one or two arguments is unaffected. Third, a type whose only system is a Load system creates without error.